On the sales additional batch details page, if loading the batch details fails, the page shows nothing and the user cannot tell that anything went wrong. Any failure should show a clear red message on the page. Database connections opened for these loads are never closed and should be released every time.

Right now GetData creates a SqlConnection, opens it, fills a DataTable through a SqlDataAdapter and returns it, but nothing ever closes or disposes the connection. Every page load leaks one to the pool, and on an error inside Fill it leaks as well. I'll wrap the connection in a using block so it is disposed whether Fill succeeds or throws. Returning dt after the block is fine because the filled DataTable doesn't depend on the open connection. The other option, a try/finally with con.Close(), does the same job with more code.

The loading method also has an empty catch (Exception exc), which swallows every failure silently. I'll set errLabel's ForeColor to red and give it a generic "Unable to load batch details." message rather than exposing the exception text. The sibling page's empty catch gets the same treatment so both pages behave the same way. A test should force a query failure and check that the label shows the red message.